In the gun selection carousel, grabbing the list while it is still settling onto the nearest gun does not stop the settling, so the carousel fights the user's finger. When a swipe's momentum runs out, the settle step can also start several times over and jump too fast. Touching the list should stop the settling at once, and settling should run only once per release.

Right now every snap in GunSwipe is started by passing the IEnumerator, as StartCoroutine(SetAtNearest()). This includes the overshoot checks, the release in the touch-up handler, and each step that SetAtNearest uses to restart itself. The touch-down handler probably calls StopCoroutine("SetAtNearest"), as the sibling controllers do, but a stop by name only affects coroutines that were started by name, so it does nothing here. The other cause is the branch in Update where kick is non-zero and there is no touch. It starts a snap but never clears kick, so it probably fires again on every frame it is reached. Each of those snaps moves actualPosition by 0.05 per frame, so they add up.

I am switching every start, including the self-restart inside SetAtNearest, to StartCoroutine("SetAtNearest"). That way the stop by name catches the whole chain. Keeping a Coroutine handle does not fit this shape, because each step starts a new coroutine and any stored handle goes stale after one frame. I am also setting kick to 0 in that Update branch so it starts only one snap. GallerySwipe, BoostItemController, ShopItemController and BankItemsController get the same treatment. A test should check that touching during a snap freezes actualPosition, and that a release with low kick settles at 0.05 per frame instead of a multiple of it.